Opening the index for appending catches every exception and silently creates a new empty index, which can wipe out an existing index after a lock or I/O failure. Only a genuinely missing index should trigger creation. Other errors must surface. A writer that has been closed should not linger as a usable reference.

Right now the open path tries OpenWriter(OpenMode.APPEND) inside a bare catch, and falls back to OpenMode.CREATE on any exception at all. That fallback is only meant for a folder that holds no index yet. If APPEND fails for another reason, say a held write lock or a corrupt or unreadable segment, the CREATE writer throws away the existing documents instead of reporting the problem. I'll narrow the catch to IndexNotFoundException so only the empty-folder case creates a new index. Everything else propagates to the caller, and the comment will say so.

A related issue is that the rebuild path, the quick intermediate dispose, and Close all dispose the static _writer but leave the field pointing at the disposed object. I'll set it to null after each Dispose, so a later use fails plainly at the null instead of going through a dead writer. Callers that may reopen or double-close still need a look.

Tests should check three things. A missing index gets created. A locked or corrupt index throws and its documents survive. After a close, _writer is null.